The report's date-range filter builds its yyyymmdd bounds with hand-written arithmetic. This duplicates date-packing logic that probably exists elsewhere, so the two could drift apart. Filtering should use the project's common date helper so that every place encodes dates the same way.

The filter returns early when useAllPeriodData is set. Otherwise it packs dtRangeFrom and dtRangeTo into uint values of the form Year*10000 + Month*100 + Day, divides each archive key (yyyymmddhh) by 100, and keeps hours and days whose date falls inclusively between the bounds. The arithmetic is correct, but it is an inline copy of a date-to-integer conversion. DateTimeUtils.DateTimeToIso(year, month, day) takes exactly these parts, so I call it for both bounds. A different approach would be to derive the bounds from the DateTime objects directly. That would still leave a private encoding in this file, so I don't use it.

Before switching, I still need to check that DateTimeToIso really returns yyyymmdd as a uint. If it uses another layout, such as one with separators or a different width, the key/100 comparison breaks. The inclusive bounds and the rest of the filtering logic stay as they are. A test should cover a range with a single day at its start and at its end, plus keys just outside the range on either side, and confirm that the same records are kept as before.